This data class (TX, TY, TZ properties) no longer builds against the current VELNENEX core and shared tools libraries. Its imports point at namespaces that have moved or no longer exist, and its lazy property creation no longer matches the library's helper. The client must compile again, and the properties must keep behaving as they do now.

Each getter for TX, TY and TZ checks whether its backing field is null. If so, it calls _CreateProperty with the field ID and the backing field as an out argument, then returns the field. The helper probably now takes that argument by ref, so the out calls fail to compile. I will pass the field by ref. Backing fields are always definitely assigned (null by default), and the null check stays, so creation is still lazy and happens only once. The setters stay as they are. The same pattern repeats in the other data and command classes and needs the same edit there.

The imports fail too. Blob is now probably a type, not a namespace, so it needs a using static. The Types.Math and ELVIFEN.Sensors imports go, and Tools.Math comes in for whatever math types this file uses, which still needs a check. A test should read each property twice and get the same instance back, and confirm that assigning through a setter replaces the instance without creating a new one.